The coordinate system dialog's code is spread over several files, and each file uses its own names for the same widgets, state and services. One file calls the view flipper `_viewSwitcher` and another calls it `spinnerViewFlipper`. Diagnostics go through `TheApplication`, `CSolvarix` or an unclearly named `cjp` depending on the file, and the host context is `dialogContext`, `_context` or `hostActivity`. This makes the dialog hard to follow and easy to break when one part touches state owned by another. I want the whole dialog to use one consistent set of names and to log through one diagnostics path, with no change in behaviour.

The part I'm looking at handles the TGL web API check and the list of resource files. It logs "Wait for TGL WebAPI Step 1" through the static `TheApplication.CommonDiagnostics`. It then creates `coordinateSystemService` lazily with `CoordinateSystemService.Instance(false, true)` and asks for the size of the bogus file "dummy" to get the handshake started. After that it clears `tglResourceFileInfoList` and walks `sysListOriginal`, building a `csmGridfile` for each name and skipping any whose size comes back 0. If the two counts differ, it shows the "Requested file not available on server" toast. `DisplayTglResourcesAvailable` builds a `DialogResourceFileSystemListAdapter` from `dialogContext` and binds it to `sysListView`. `EnableDisableUi` does four things: it sets `selectButton` to Global_Apply, shows `downloadFileButton`, invalidates `systemListLayout` and sets `spinnerViewFlipper.DisplayedChild` to 0.

None of that logic is wrong. The trouble is naming. The sibling files of this dialog already refer to the same things by other names: `_viewSwitcher`, `_listFiles` and `_downloadIndicator` in one, and names like `ca`, `cjt`, `br` and `cl` in another, whose meaning is unclear. They also reach diagnostics and toasts through different static entry points. I'm settling on one vocabulary across all of them. The underscore-prefixed fields are `_coordinateSystemService`, `_csmGridfiles`, `_missingFiles`, `_missingGridFilesListView`, `_okButton`, `_downloadMissingFilesButton`, `_systemSelectionLayout`, `_viewFlipper`, `_selectedSystem` and `_selectedZone`. Logging goes through an injected `_diagnostics`, and `HostActivity` is the context everywhere. I'd rather rename in place than add wrapper properties that forward old names to new ones. Aliases would keep two names alive for each field, and mixed naming is the very thing I'm trying to remove.

The risky part is the merges. Where two old names become one, they have to have pointed at the same object all along. `sysListView` here and `_listFiles` in the download file both become `_missingGridFilesListView`, and both get an adapter assigned. If those were really two different views, one list would now overwrite the other, so I need to check the view lookup (`FindViews`) before merging them. `_viewSwitcher` and `spinnerViewFlipper` need the same check, since `Cleanup` picks a child by `IndexOfChild` while `EnableDisableUi` jumps to child 0. Swapping `dialogContext` for `HostActivity` matters only if `dialogContext` was a differently themed context, because the adapter inflates `gls_list_row` with whatever context it is given. That needs a look too.

`_diagnostics` has to be assigned before the async check can run. If it is null when Step 1 logs, the try block would throw straight away. `_okButton.Text` still comes from `SolvarixApplication.CurrentActivity.GetString`, and the toast path still checks `CurrentActivity` for null. I'm leaving both as they are so the behaviour doesn't move. The comment above the adapter creation still mentions `tglResourceFileInfoList`, so it probably wants updating to `_csmGridfiles` for consistency.

The rename has to land in every part of the class in one go, or it won't compile. That covers the TGL dialog file, the shared `OnCreateViewShared` setup, the parameter table code and the other files I haven't opened yet. The old `InitializeViews` becomes `FindViews`. The toast calls move from `Notifier` to `_toastManager`, and the diagnostics calls move from `CSolvarix` and `cjp` to `_diagnostics`. Wherever those instances get assigned also needs checking.

A test should pin down that behaviour is unchanged. With a fake service where one of three missing files returns size 0, `_csmGridfiles` should hold two entries and the warning should fire. Running the check twice should not duplicate entries, because the list is cleared before the loop. The list view should show exactly the current entries. After `EnableDisableUi`, the flipper should be on child 0 and the download button should be visible.